The script command classes in the Scripting namespace refer to the shared Utility library (progress reporters, message types, path helpers) by the bare name `Utility`. That name can now also resolve to something closer in scope, so these references become ambiguous or point at the wrong place, and the commands stop building. Every such reference across the script commands should resolve to the shared Utility library no matter what else is named Utility nearby. Commands must behave exactly as before, including their messages, validation and error reporting, so existing scripts keep working unchanged.

The post-process command here takes a `Utility.Progress.ProgressReporter` in `Execute`, `ExecuteWith` and `ValidateArguments`. It falls back to `Utility.Progress.ProgressReporter.None` when no reporter is passed, and reports with `Utility.Progress.MessageType.Error_`. It also checks files with `Utility.Files.Paths.FileExistsLong`. Each of these starts with the unqualified identifier `Utility`, and Visual Basic looks that up from the innermost scope outward, starting inside `Namespace Scripting`. As long as the only `Utility` in reach is the root library, this works. Once a namespace or type called `Utility` sits nearer to `Scripting`, probably somewhere in the enclosing namespace chain, the lookup stops there. `Utility.Progress` and `Utility.Files` then fail to resolve or bind to the wrong member.

I want each of these references anchored at the root namespace with `Global.`, giving `Global.Utility.Progress.ProgressReporter`, `Global.Utility.Progress.MessageType.Error_` and `Global.Utility.Files.Paths.FileExistsLong`. I see two other options. An import alias at the top of each file would work, but it adds a new name per file and still relies on the alias target resolving correctly. Renaming whatever now shadows `Utility` would spread much further than this set of command classes and could break callers outside it. `Global.` is explicit, local and purely syntactic. It changes no resolved symbol where the old code already resolved correctly, and it is the same form throughout.

The fix is not limited to this file. The sibling commands have the same pattern and need the same treatment. These include the command that copies root-level groups from a source to a destination, the one that sets terrain, N-value and infiltration associations on a geometry, and the out-of-process compute command. That last one types a lambda's parameters as `Utility.Progress.ProgressReporter` and a `ProgressReporter()` array, both easy to miss. Override signatures must stay identical in type to the base class. So if the base `Execute`, `ExecuteWith` and `ValidateArguments` still spell the parameter type unqualified, they probably need the same qualification, or at least a check that they resolve to the same type. I also need to check the `Imports` lines at the top of these files. The extension methods `RoughlyEquals`, `RoughlyEndsWith` and `InDoubleQuotes` come in through imports, and an import of `Utility.something` could hit the same shadowing.

Behaviour should not move at all. `Execute` still substitutes `ProgressReporter.None` for a null reporter and reports "Error executing: " plus `CommandName` when validation fails. It still catches any exception from `EnsurePostProcess` and reports the fixed text, the message and the stack trace without rethrowing. `ExecuteWith` still takes the named results argument first and otherwise the first plain argument that exists on disk and ends in .hdf or .h5. `ValidateArguments` keeps its two `ReportError` texts. The variable `fn` stays unused, as it was.

The main check is that the whole project compiles with the nearer `Utility` in place. Beyond that, tests should pin down the unchanged behaviour. Calling `Execute` with a null reporter must not throw. A missing or non-existent results file must produce the same error messages. `ExecuteWith` must pick up a plain .h5 path when no named argument is given. A failing post-processor must produce three error messages and return normally.